The drawing helpers in PropertyManager.Utilities have some small readability problems. GetOutlinePen and GetTextBrush assign to a throwaway local and then return it. The background-ratio calculation casts a value to double right after Convert.ToDouble has already made it one. The cleanup should leave behaviour exactly the same.

Right now GetOutlinePen builds a Pen from a semi-transparent white SolidBrush at width 1, stores it in a local, and returns it. GetTextBrush does the same thing with a SolidBrush. In both cases the local adds nothing, so I'll return the new object directly. In the background check, dblBackgroundRatio is computed as (double)Convert.ToDouble(intBackgroundPixels) / intTotalPixels. Convert.ToDouble already returns a double, so the cast is redundant. The division also stays floating-point without it, because the left operand is a double, and the comparison against 0.99f is unaffected. I'm not changing the colours, alpha values, pen width or threshold.

Callers still get a fresh Pen or brush on every call, and whatever they do about disposal stays as it is. That probably deserves a separate look. This is part of a broader naming and tidy-up pass across the utilities. A test only needs to confirm that the returned colours, the pen width and the background-detection result are unchanged.